When I open Edit User for the signed-in user, the racing category box is not set to their saved category: the demo user's "Cat 5" does not appear. The form should always show the user's own category, from the list for their sex, when it opens.

When the form is constructed, u is still null, so AddRacingCategories preselects nothing. ReInitialize assigns the user and then sets radioButtonMale.Checked and radioButton2.Checked. The current code relies on CheckedChanged to rebuild the category list from u.RacingCategory. That event only fires when the value actually changes. For a male user the radio button already holds the designer default of Male, so nothing fires and the list never picks up the user's category.

I could toggle the radio buttons to force the event, or call AddRacingCategories directly. But radioButtonMale_CheckedChanged already rebuilds the list for the current sex, so I'll call it explicitly after setting Checked. That keeps one rebuild path. When the value does change, the list is probably rebuilt twice, which should be harmless. I'll also reword both comments so they stop leaning on the event. The test should open Edit User for the demo user and assert that comboBoxRacingCategory shows "Cat 5".